In a masked rightSLE, such as one with the picture "@R (999) 999-9999", Cut and Undo break the field. Whether from the context menu or from Ctrl+X and Ctrl+Z, Cut takes the mask's literals out along with the selection. The edit string is then reloaded from the formatted text, so digits and literals end up in the wrong places. Undo has the same reload problem.

Cutting a selection should put it on the clipboard and remove it the way the Delete key does. The literals should stay where they are and the caret should stay at the cut. Undo should bring back the earlier text with the mask still correct. This applies to both the Windows Forms control and the WPF control.

Today both the menu handler, CutCopyMenuClick, and the Ctrl+X and Ctrl+Z cases in the key handling call the text box's own Cut() or Undo(). They then assign this.Text straight back to oEditString.Text. Cut() knows nothing about the mask. Cutting positions 6 to 8 of "(555) 123-4567" removes characters from the middle, so the "-" and everything after it move left. Assigning that text to the edit string is also wrong for an @R picture. The mask expects a value without its literals, so the parentheses, space and dash are probably read as data and the field fills in shifted. Undo has the same second problem: it restores a formatted string and hands it over with the literals still in it.

For cut, I don't want to keep Cut() and patch the text afterwards. Unformatting the text once the literals have already shifted would be guessing. The mask already knows how to remove a selection properly, because that is what the Delete key does. So my plan is this. I Copy() the selection to the clipboard. I store SelectionStart and SelectionLength in nSelectionStart and nSelectionLength, as the key path does. Then I send Keys.Delete through oEditString.ProcessKeyEvent. The literals stay in place, the following digits move up, and the caret stays at the start of the cut.

There is a catch in Windows Forms. The mask probably writes the text directly, so the text box's own undo buffer may not hold the pre-cut text, and Ctrl+Z would then do nothing useful. To fix that I take the new text and caret, put the old text back, select all, and Paste the new text. The text box then records one replacement it can undo. After that I set the new text again, probably needed so the mask sees the right string, and restore the caret. In the WPF control I only do the copy and the masked delete; I would not add the replay trick there.

I fall back to a plain Cut() when there is no edit string, when the control is ReadOnly, or when SelectionLength is 0. In those cases there is either no mask to respect or nothing to remove. Undo gets its own helper. It calls Undo() and then, for non-numeric types, runs VO.Unformat with the picture and "C" before assigning to oEditString.Text. On the WPF side it uses XSharp.RT.Functions.Unformat. Numeric fields keep the direct assignment, probably because the numeric mask already accepts its formatted text. Both the menu and the key handler call these helpers, so there is one code path. The comments there, which now say the edit string is reloaded from the changed text, need updating.

Ctrl+Z and similar keys may also reach the key-press path at caret position zero, where TestFirstChar runs. That path probably needs a check so that control characters leave the caret and selection alone. I'll look at it in both controls.

A test should type "5551234567" into "@R (999) 999-9999", select three characters from position 6, and Cut through the menu. It should check that the text is "(555) 456-7   ", the caret is at 6, and the clipboard holds "123". After a Ctrl+Z, it should check that the text still has the shape of the mask, with each literal in its place.